The life-skill production screen (LifeSkProduceUI, opened from the bottom menu) cannot be used today to craft equipment. Picking a recipe and pressing Produce should work as it does in the game. When a material is missing, it should show an alert and spend nothing. When the materials are there, it should craft the item, deduct stamina, update the bag and material counts, and show the new item's details. Without this, the crafting flow cannot be exercised or trusted.

Other screens in this suite already run through the bottom menu with scripted clicks. One example is the jewel refine flow, which checks for an alert, the refine UI and amount labels. LifeSkProduceUI probably lacks the handling behind its list items and the IBtn-Produce button, or lacks the state it depends on: the recipe's materials, stamina, bag capacity and the equipment detail popup. I want the produce path to follow the same checks as the real game. It should first verify every suffix material against the bag and raise the shared UI_Alert if one is short, without touching stamina. Only after that should it consume materials, spend stamina and add the item.

The test should pin both branches. Item-0001 (精钢剑) needs a 精炼石 the bag has none of. That should produce the alert, show the material count as 0/1 and leave Lab-Tl at 200/200. Item-0000 (青铜剑) needs two 强化石, of which we hold 3. It should show 3/2, Lab-BagCount 5/30 and Lab-Tl 190/200, then open EquipInforUI with the sword's name. The "print" between the two steps captures the intermediate state. Supporting changes probably live in the UI handlers and the test fixture data, and still need a look.